In the download loop of DownloadController, the timing locals are named stopped1 and stopped2, which says nothing about what each one measures. The download-time progress message is hard to read and maintain as a result. Rename them to say what they time, without changing behaviour or output.

Inside the download loop, a stopwatch is read once after the data comes in and stored in stopped1. It is then restarted around SaveData and read again into stopped2. When Config.ShowDownloadTimes is on, both values go into the progress text as "(Xs+Ys)". The names only give the order, so a reader has to trace the sw.Restart() call to learn that the first is download time and the second is save time. I rename them downloadSeconds and saveSeconds, which also states the unit, since both come from TotalSeconds.

This is a local rename only. The format strings, the "0.0" formatting and the branch for when ShowDownloadTimes is off all stay exactly as they are, so the user-visible message is unchanged. The same naming cleanup goes into a few other places: a misspelled proggressTitle parameter, the single-letter lambda parameters b and i, a capitalised IsAlert parameter, and a local called client that actually holds a GrpcConfig. None of these is a behaviour change, so I only need to confirm it compiles and that the progress text still reads the same.